When a network request fails with a status other than 403 Forbidden but still returns a response body, the error handling tries to read that body as a forbidden-style message before deciding which message to show. If the body is not in that shape, for example an HTML error page or a different JSON object, this can throw and replace the intended error popup with an exception. Non-forbidden failures should always show the request's own error message. The forbidden message should only be parsed when the status really is Forbidden. This applies to every request handler in the file that shares this pattern.

Each of the four response handlers works the same way when `req.ErrorMessage` is non-null. It deserializes `req.Data` into `ForbiddenStatusCode` whenever `Data` is non-null, and only afterwards checks whether `req.StatusCode` is Forbidden to pick between that parsed message and `req.ErrorMessage`. The parse therefore runs for every failed request that has a body, even though its result is discarded unless the status is 403.

The problem is the ordering. `JsonConvert.DeserializeObject` runs before anything confirms the body is a forbidden payload. A 500 or 404 with a non-JSON body probably throws, so the popup is never created and the handler never returns false. A JSON body without the expected fields could yield an object whose `Message` is null, or possibly a null result that makes the `.Message` access fail. The fix I want is to make the forbidden status part of the guard, so deserialization only happens when the status is Forbidden and `Data` is present. Since `&&` short-circuits, non-forbidden errors skip the parse entirely and fall through to `req.ErrorMessage` as before.

I could restructure each branch into an if/else on the status code, or pull the logic into a shared helper, since the same code appears four times. I'm keeping the change minimal and identical in all four places so the behaviour stays easy to compare. A helper would be a reasonable follow-up. This change does not cover a 403 whose body fails to parse: that path can still throw, and a null forbidden message still flows into `CreatePopup`. Both are worth checking separately rather than changing here.

A test should send a non-403 failure with an unparseable body and confirm that the popup shows `req.ErrorMessage` and the handler returns false without throwing. A 403 with a valid `ForbiddenStatusCode` body should still show the server's message. A success with a null `ErrorMessage` should still return true.